The constant lookup in ConstantTable is named `eo`, which tells a reader nothing. Every line-switch class that reads memory bank addresses, limits or array offsets through it is hard to follow. The accessor should have a descriptive name, and every caller should use it, with no change in behavior.

ConstantTable exposes one internal static accessor, `eo(int index)`, which just returns `Constants[index]`. LineSwitchController uses it to set its static readonly memory bank and the level-two enabled, delay-time and value addresses. ExtendedLineSwitchFeature, LineSwitchPropertyMapper, MemoryNodeConfigurator and the FeatureLineSwitch model initializer use it for feature version thresholds, array sizes, shift counts, masks and property Max limits. The name is unclear, so I rename the method to `Get`. I'm not adding a wrapper or keeping an alias, because the method is internal and every call site can be updated in the same change. A leftover `eo` would just keep two names alive.

The rename changes no behavior. Indices and casts stay the same, and I change none of the table values. The risk is a missed caller. Since `eo` is gone, any reference I miss fails to compile, so the build itself catches it. I still need to search the whole project, including scripts like MemoryNodeConfigurator. A test can assert that `Get(i)` returns the same values for the indices used here.